Several local variables and parameters across the SageAPI helpers carry vague or misspelled names, such as `i`, `list2`, `tabField` and `removeEmpyEntries`. They make the parameter lookup and splitting code harder to read and review. Rename them to clear, correctly spelled names without changing behaviour.

In the parameter lookup, the result of `_namedParameters.TryGetItem("_" + name)` sits in a variable called `i`. That reads like a loop index, not like the named-parameter item whose `Value` is returned when found. In `GetParameterList`, the string from `GetParameter(name)` is called `list2`. That suggests a second list, when it is really the raw comma-separated value that gets checked with `IsNullOrWhiteSpace` and then split on ",". I'll rename them to `namedParameter` and `value`. The logic stays identical: same lookup key, same null check, same fallback to `_item.GetParameterString`, and an empty list when the value is blank.

The same cleanup covers related spelling slips elsewhere. In the string `Split` extension, `removeEmpyEntries` becomes `removeEmptyEntries`. Renaming that parameter could break any caller passing it by name, so I should search for named-argument uses. The insert macro uses `tabField`/`newTab` for what the log calls "TanField"; these become `tanField`/`newTan`. `row.Postionstyp` becomes `Positionstyp`, which probably needs the matching generated or row definition updated too. Existing tests should pass unchanged. It is also worth pinning that `GetParameterList` returns an empty list for whitespace input and keeps empty entries for input like "a,,b".